The simulated device in the tests never reports an over-range reading, so nothing covers what happens when a channel shows "HHHH" instead of a number. Storing such a reading currently breaks. The fake device should report over range for values above its full scale, so that path can be tested.

In the fake device's command switch, the live-reading reply (command 5) picks a state from thresholds only: 3 at 50 or above, 2 at 25 or above, 1 otherwise. No value can produce an over-range state. The parameter reply sends 25, 50 and 100, which are probably the two alarm levels and the full scale. So a value past 100 should report the next state up, 4, which the application probably renders as "HHHH". Values of exactly 100 still report 3, and the lower states stay as they are.

This matters because the history-storing code parses `sp.strShow` with `float.Parse`, which throws on "HHHH". I am switching it to read the numeric `sp.show` instead. Changing only the fake's state choice keeps every existing test's values unchanged. The test should set `Values[0]` to 160, wait for more polls, and tick `timerX_Tick`. It should then assert that the last stored history entry shows "HHHH", which proves the reading is still stored rather than throwing.